Moving a table to another filegroup on its Storage page does not work when another table has a foreign key referencing it. The update script rebuilds the table's primary key in the new filegroup by dropping and re-adding it. SQL Server does not let you drop a key that a foreign key still references, so the referencing foreign key stands in the way. The move should simply relocate the table's data. The primary key should stay a primary key, the foreign keys from other tables should stay in place, and no rows should be touched.

Today the table comparer decides per part whether the old one has to go. It compares `Shape` of the new and old item, adjusted for renamed columns, and also checks whether any of its columns changed. A filegroup move changes only the trailing `ON [filegroup]` of the key's shape. That is enough to make `changed` true, so the primary key ends up in `dropped`. It gets a `GetDropScript` and is then created again in the last loop through `Create`. That is why the current test only sees `PRIMARY KEY CLUSTERED ([Id]) ON [Archive]` in the script. With a `FK_Parts_Gadgets`-style reference from another table, that drop probably fails on the server, or it would need the other table's foreign key dropped and recreated around it.

I could extend the drop-and-recreate path to find and rebuild every foreign key in other tables that references the key. That pulls other tables into this table's script, and it risks the rows behind those keys. The simpler route is to move the index in place with `CREATE UNIQUE <kind> INDEX <name> ON <table> (<cols>) WITH (DROP_EXISTING = ON) ON [filegroup]`. This keeps the constraint, so `is_primary_key` stays set and the referencing keys remain valid. I can build the statement from `ConstraintDefinition` by rewriting its leading `CONSTRAINT name PRIMARY KEY|UNIQUE kind (cols)` part, which leaves the filegroup clause on the end.

I need a narrow definition of "moved": both items are `DbUniqueKey`, the item counts as changed, and their shapes are equal once everything from ` ON [` onward is stripped. None of the old key's columns may be among `changedColumns` either. Any other difference still goes through drop and recreate. A moved key must stay out of `dropped`, so no drop is emitted and the create loop skips it. I emit the rebuild after the rename loop, so a key that is renamed and moved gets renamed first and the rebuild uses the new name. The `\w+` in the rewrite should carry CLUSTERED and NONCLUSTERED through unchanged.

The test should add a referencing table with a row, move Gadgets to Archive, and assert the exact `DROP_EXISTING` statement in the script. After the update it should check that the single index is on Archive and is still the primary key. It should also check that `FK_Parts_Gadgets` is still the only foreign key and that Parts still holds its one row.